The level test for the corner does not exercise a real bend. It rotates her by hand before she reaches the corner, and the scene's only corner keeps her heading along +x both ways. The level should have a proper bend that turns her and the sun at one corner and back at the next. The test should run her right through it and check both turns, with tighter tolerances. Drag gestures in the tests should also be written once and shared.

Today the corner test sets `her.rotation` to a yaw of 20 by hand and puts her at 78.3. It checks that the sun reads 65, holds right for 0.6 s, then asserts that she is past 79.5, facing identity, with the sun at 45. That only proves the trigger restores the heading. The scene builds a single `game_level_round_triger` at `X.Corner` (79) whose targets both point along +x, so nothing in the level turns her. I am reworking the scene to have two corners. The first, at `X.Corner` (now 78.3), gives a yaw of -20 when running right. The second, at `X.CornerBack` (80.2), turns her back to 0. A small helper sets each target's rotation, and running left uses the reverse yaws.

The test then starts just before the corner and holds right. It waits with `Until` for her yaw to reach 340. While she is still short of `CornerBack`, the sun should read 25. It waits again until she is more than a unit past `CornerBack`, and then asserts identity rotation and a sun of 45, all at 0.01. Releasing there probably keeps her clear of the forward jump at 81.9. Polling with a one-second limit is sturdier than a fixed wait, and the failure messages say which turn was missed. Separately, the pause-menu drag duplicates the hold, step-wise move and release loop that the menu tests also use, so I am moving it into a shared `Drag` on `GameTest` that interpolates one move a frame. The swipe command gets an optional move count to match.